Reading a null-terminated string from binary data breaks once the string is longer than the 1024-byte scratch buffer, because nothing stops writes past its end. Strings of any length should read correctly, since real files can contain long strings.

ReadNullTerminatedString rents a byte buffer of at least 1024 bytes from ArrayPool<byte>.Shared. It reads one byte at a time, stops at '\0', and stores each byte at buffer[i++]. The comment even admits there is no bounds check. A string whose length reaches the rented buffer's actual length therefore writes past the end and throws an index exception instead of returning the text. Renting a bigger fixed size would only move the limit. So, just before storing a byte, I check whether i equals buffer.Length. If it does, I rent an array of double that length, BlockCopy the first i bytes across, return the old array to the pool and carry on with the new one. Because the swap happens before the store, it also covers a terminator-free run that fills the buffer exactly.

Whatever try/finally returns the buffer at the end must return the current array, not the first one rented. It is probably fine because it reads the same local, but I'll check. The decode step also needs to use i as the count. Tests should read strings of lengths 0, 1023, 1024, 1025 and several thousand bytes, in at least two encodings, and confirm that the stream position ends just after the terminator.